The landscape-resizing code in HqCanvasScaler uses single-letter locals (`v` for the camera aspect, `t` for the RectTransform), so it is hard to read at a glance. Rename them to say what they hold, with no change in behaviour.

Right now the method reads `_camera.aspect` into `v`. If `v` is above 1.0 it fetches the RectTransform into `t` and sets `sizeDelta` to a width of `t.sizeDelta.y * v`, keeping the height. The comments already explain the intent (only landscape is resized, and height 1080 at 1.78 gives a width of about 1922). The code itself does not carry that meaning, though, and a reader has to map `v` and `t` back to those comments.

I'll rename `v` to `aspect` and `t` to `rectTransform`. The local `rectTransform` does not collide with anything I need here, since the code reaches the component through `GetComponent`. The comparison, the formula and the comments stay exactly as they are. Nothing outside this method depends on these locals, so no other code changes. Because the behaviour is unchanged, any existing check should still pass: aspect at or below 1 leaves the size alone, and above 1 the width becomes height times aspect.